When a record's attachment is saved, the lookup goes to the wrong numbered table instead of the companion table in the record's decade ending in 5. The comments promise, for example, that 123 maps to t_0125. Saves and reads must hit the intended table everywhere this mapping is used.

The table name is built from frm.lngTbl \ 10 * 10 + 5. In VB, multiplication binds tighter than integer division, so this is read as lngTbl \ 100 + 5, not as rounding down to the decade and adding 5. For lngTbl 123 that gives table 6, so "t_0006" is queried instead of t_0125, and the same holds for the 1234 → t_1235 and 42 → t_0045 examples in the comments elsewhere. The fix is to put parentheses around lngTbl \ 10 so the rounding happens first. I could pull this into a shared helper, but a local parenthesis keeps each call site's meaning obvious and keeps the change small.

The same expression appears in many modules: ModuB, E300B, E400B, E500B, M000B, M020B, M040B and F100B, including the F100B form with intVAL. Every copy has to change together, and I'll search the project for any copy I missed. The M020B comment also writes out the unparenthesized arithmetic, so it needs fixing too. A test should pin down that 123, 1230, 1234 and 42 map to t_0125, t_1235, t_1235 and t_0045, and that a value already ending in 5 maps to itself.